The "hurry up" warning in the HUD appears during the last seconds of a jump, but nothing can be heard, so players looking elsewhere miss it. A spoken "hurry up" cue should play once each time the warning appears, not repeat every frame while it stays up. The warning's check also has to keep matching the jump manager's current state names.

Right now DoUpdate sets Visible to false at the start of every frame. It sets it back to true only when the jump manager is in the wave-execution state, at most 5000 ms remain of the 18000 ms window since StateChangeTime, and the later checks hold, including the onRope test. The jump manager's states are now named JumpStates, and the jumping state is called Jumping, so the comparison has to use JumpManager.JumpStates.Jumping or it will not compile.

To play the voice once, I save Visible before the reset and start hurryVoice only when the warning goes from hidden to shown. Starting it whenever Visible is true would restart the sound every frame. hurryVoice still has to be declared and loaded in this class; that is probably a field set up in the constructor. A test should check that one continuous warning plays the voice once, and that the warning hiding and showing again plays it again.